The check for whether the current token belongs to the Administrators group leaks memory. When the group is not found, the Administrators SID and the token-info buffer are never freed. The process runs for a long time and checks repeatedly, so each false result leaks. Both should be released whatever the outcome.

Today the method allocates the Administrators group SID and an HGlobal buffer, alloctmpInfoBufferSize, for the token groups. It then walks the SID_AND_ATTRIBUTES entries comparing each one with EqualSid. Only the match path calls FreeSid and FreeHGlobal before returning. The comment there even says a false result leaves both allocated. When the loop finishes without a match, control falls through to return false and both allocations are lost. I will free the SID after the loop, inside the block where it was created, and free the buffer in the enclosing block where it was allocated. That way neither free runs on a path that never allocated it.

I am keeping the explicit frees and not moving to try/finally. The match path already frees and returns early, so a finally would free twice unless I restructure the whole method. I will correct the comment at the match path to say the frees also happen below. A test should take a token that is not an administrator and call the check many times without memory growing. It should also confirm that the administrator path still returns true with no double free.